The activity details dialog lays out its label/field pairs badly. Labels and their input controls do not reliably end up side by side in matching rows, and the grid stretches over the whole dialog. Each caption should sit directly beside its control, one row per field, with the rows packed at the top of the window.

Right now the dialog builds a TableLayoutPanel docked to Fill with two columns. AddRow just calls Controls.Add for the label and then the control, with no positions and no row bookkeeping. The panel's RowCount and row styles are never set up, so the grid places children wherever its auto-flow puts them. The Fill dock also stretches the rows across the dialog's fixed 380×220 client area, which pushes the field rows apart. That explains the loose layout.

I'll have AddRow place the label at column 0 and the control at column 1 of the current table.RowCount, then increment RowCount, so each call owns exactly one row. I'll also dock the table to Top with AutoSize, so it only takes the height its rows need. The calls for type, production and location stay the same. Whatever else the constructor adds after the table still needs a look under the new docking. A check should confirm that each label and its control share a row index, and that RowCount equals the number of fields.